Stronghold battle handling breaks when the server sends incomplete data. A fight packet with no attacker is logged as an error but still stored in the stronghold's fight list and the global fight list. Any later code that reads the attacker then throws, including the result lookup. In the same way, a battle-end packet whose hero cannot be found puts a null hero into a home base's stay list, and a missing defender is added to a captured grid's stay list. Malformed packets should be logged and ignored without corrupting the stronghold state, so the stronghold UI and later results keep working.

Right now each of the three fight-start handlers does the same thing. One raises StrongholdFight, one StrongholdResist and one StrongholdStrikeAttack. Each reads a fightInfo from the buffer and logs "据点战数据出错！" when attackInfo is null. It then adds the fight to info.fightList and to StrongholdData.FightInfoList regardless. The result handler finds a fight with FirstOrDefault over fightList and dereferences x.attackInfo.Id. One bad entry in that list is enough to make the lookup throw for any later result on that stronghold that is not matched by an earlier entry. The existing comments even say so.

The fix I prefer is to not store the fight when its attacker is missing. A fight with no attacker can never be matched by a result, so it would never be removed from either list. Every reader of those lists probably assumes attackInfo is set. I'll still raise the event in the no-attacker case, so the UI refreshes as before, and I'll keep the log as it is. The other option is to store the fight and make every reader tolerate null. That spreads the check across code I would still need to look through, and it leaves dead entries that never get cleaned up.

I'll still add a null guard on attackInfo in the result lookup. The handlers will stop inserting such fights, but the guard is cheap, and it covers any other path that might add to fightList. I'll update the comment above the lookup to match, saying such fights are skipped.

In the battle-end path near line 600, the hero is taken out of one of three lists on stInfo. If none of them held it, hero stays null, an error is logged, and the loop over StrongholdDict still adds null to the home base's stayPlayer. I'll make the add depend on hero being non-null in that loop condition and change the comment to say nothing is added. Later, the "captured" branch adds fightInfo.guardInfo to the target grid's stayPlayer and dereferences guardInfo.Id to set isSelfEnd. A fight with no guard is probably possible with bad data, so I'll wrap both the add and the self check in a guardInfo null check.

Edge cases are worth stating. When the attacker is missing, the event still fires with the strongholdId, so listeners refresh against unchanged lists. When hero is null in the battle-end path, nothing reaches any home base, but the earlier removal from attackList or the other lists is unaffected. When guardInfo is null on capture, isSelfEnd stays as it was set earlier, because the earlier code can already set it. I'm not changing GetStronghold, which may return null for an unknown grid. That is outside this fix, and I'd want to check callers before changing it.

A test should feed each fight-start handler a packet without an attacker. It should assert that neither info.fightList nor FightInfoList grows and that the event still fires. It should then send a result for that stronghold and check that the lookup doesn't throw. A second case sends a battle-end packet for a hero absent from all three lists and asserts that no home base's stayPlayer gains a null. A third case sends a capture result for a fight with no guardInfo and asserts that the target's stayPlayer is unchanged and that no exception is raised.